Every place in the SBOTools library and its forms that finishes with a DI API object (recordsets, user tables, user fields, indexes, documents, formatted searches) releases it by calling the .NET interop Marshal release routine directly. That scatters one low-level call across dozens of sites. Any change to how these SAP Business One COM objects are freed would mean editing every site by hand, and the sites could drift apart. I want all of these releases to go through one shared SBOTools routine, so COM cleanup behaves the same everywhere and can be adjusted in a single place. What each function returns must not change.

Today each helper in this part of SBOTools does its DI work and then calls System.Runtime.InteropServices.Marshal.ReleaseComObject on the object straight away. The existence checks (the CUFD lookup, the CUFD/UFD1 valid-value lookup, the OUKD index lookup) run a query. They store Not fQue.EoF in fTmp, release the recordset and return fTmp. CreateIndex stores the result of oIndex.Add and then releases oIndex. RenameUDT, RemoveUDT, RenameUDF, RemoveUDF and ResizeUDF set their return value and then release oTable or oColumn. GetUDTDescription reads Fields.Item(0) and then releases fQue. The pattern itself is sound. The problem is that the release mechanism is hard-coded at each call site.

The reason for the change is maintainability and consistency rather than a visible bug. The same call appears in the export routine, the document copy code, the user-field copy loop, the warehouse and list loaders, the formatted-search setup, the UDF description and size getters, the money formatting path, the DEEE and SORECOP installers, and at least one form. If we ever want to tolerate Nothing, release in a loop until the count reaches zero, swallow an interop exception, or log, we would have to touch all of these. Routing them through one shared SBOTools.ReleaseComObject routine makes that a single edit.

I considered leaving the call sites alone and relying on the garbage collector, or wrapping everything in Using-style blocks. SAP DI objects don't implement IDisposable, and the code comments already state the intent to release immediately, not to wait for collection. I also considered wrapping only the recordsets. But user tables, user fields, user keys and documents leak the same way, so it is cleaner to apply one routine uniformly. Each call site becomes a one-for-one substitution. That keeps the risk of a behaviour change low.

The ordering has to stay exactly as it is. Every value the caller needs is captured before the release: fTmp, the Add result, the description read into the function's return value. The substitution must not move any release ahead of those reads. Some callers guard with Is Nothing before releasing, and those guards should stay. I shouldn't assume the new routine tolerates Nothing unless I make it do so. The catch block in the CLBLoadZU loader releases oRS after a failure. Whatever the helper does on a null or already-released object probably matters most there, so I need to check that path. The same goes for early-return paths that release two objects, such as the formatted-search routine with oFormattedSearches and oRecordSet.

Beyond this file, the replacement has to reach every other partial of SBOTools and the forms that call Marshal directly, such as frmEcotaxeFretApplicationCountry. The shared routine itself has to exist on SBOTools as a shared member, so that the qualified SBOTools.ReleaseComObject calls from both inside and outside the class resolve. Once that is done, I still need to search the whole project for any remaining direct Marshal.ReleaseComObject calls.

For tests, I'd pin down that the existence functions still return True when the query has rows and False when it is empty. CreateIndex and the Rename/Remove/Resize functions should still return the DI result code unchanged. GetUDTDescription should still return the first field's value. The release routine should be exercised with a live object and, if it is meant to accept Nothing, with Nothing, and neither case should throw.